When a migration is cut off partway, for example by a crash or a killed process, the next run detects it. The session is marked "Abnormally Terminated" and the job is marked Failed. The mailbox or PST that was in progress, however, keeps showing "Running" in the migration summary forever. The reports then claim work is still going on for a job that has failed. After an abnormal termination, every summary record still in progress for the latest session should show that processing stopped abnormally. The project and job tests should also use the active-job values the application really writes.

The abnormal-termination path ends in updateLastMigrationSummary. That method finds the latest session through the history file. It then overwrites the Status of every summary record whose status, lower-cased, equals "migrating". The engines, however, mark a mailbox or PST in progress as "Running". No record ever matches, so nothing is overwritten, and the in-progress item keeps saying Running even after the session becomes "Abnormally Terminated" and the job becomes Failed. The comparison is already case-insensitive, so this is a wrong word, not a casing slip. The fix is to compare against "running" and to correct the doc comment to match.

I prefer changing the match in the updater over teaching the engines to write "migrating". "Running" is the word the engines already use and the word the session history uses, so one string changes in one place. Changing the writers would touch every engine and would leave any summary file already on disk stuck. The updater keeps its current behaviour in the other respects: it overwrites only matching records, and a record with no Status element still throws and aborts the whole update, so nothing gets saved. I am not widening that edge case here.

The existing abnormal-termination test only checks the session history and the job status, which is why the mismatch went unnoticed. I want it to write a summary record for session 2, with a PST path and Status "Running", before calling CheckLastSessionStatus. It should then read the summaries back and assert that the single record now reads "Abnormally stop while processing ". The trailing space is part of the expected value, so the assertion must keep it exactly. Probably that is the text CheckLastSessionStatus hands to the updater, and I should check that before relying on it.

In the project and job round-trip test, the seed data uses DeleteStatus "false" for live projects and jobs. The application probably writes an empty string for an active record and "Deleted" once RemoveJob has run. The seeds and the DoesNotContain check should use "" so the test exercises the real values and does not pass for a status the application never produces. Separately, job deletion should also remove the job's scheduled task, and its test should assert the task is gone. That belongs in the deletion code and its own test, not here.